Reading a SketchUp face that has no front material currently gives back a Material wrapper around a zero handle. It should give null instead, so callers can tell that no material is assigned. Back materials and drawing-element materials should behave the same way.

Today FrontMaterial ignores the result of FaceAPI.GetFrontMaterial and always wraps whatever handle comes back. Its doc comment even states that a wrapper is always returned, unlike BackMaterial. When a face has no material, the native call succeeds but leaves the handle at zero. The caller then gets a Material that looks valid but breaks as soon as Name, Type or Texture is read. BackMaterial returns null only when the result code is not ERROR_NONE, so it has the same zero-handle gap. I'll make FrontMaterial return null on a zero handle. BackMaterial will need both a successful call and a non-zero handle before it builds a wrapper.

I'm keeping FrontMaterial's result code unchecked, as it is now, rather than tightening it. That keeps the change small. The zero-handle check covers the case that actually shows up in practice. The doc comments change to say that null means no material. The drawing element's Material property has the same pattern, so it gets the same guard on matRef. A test should load a model with an unmaterialed floor face and assert that FrontMaterial is null. It should also confirm that a textured wall still reports its front and back materials.